Burying a red packet from the map in the UI tests is written four different ways. One test falls back to clicking an encrypt box when the server refuses, one never checks for success, and one checks too early. Any test that buries should reliably wait for confirmation.

Right now PlacesTests.Bury types 1.00 yuan, 2 packets and "koala", and clicks BuryButton. When the reply holds "当前等级还不能埋口令红包" it clicks SelectBox and tries again. Then it asserts "tip: 埋红包成功" across the whole session output, so a tip from an earlier bury would also pass. MessagesTests reuses it. ARTests clicks BuryButton and never checks the result. VipTests goes through ProfileTests.After. The success tip can probably arrive a little after the click, so checking only the click's reply is fragile.

I'll put one Bury(Session, total) in Steps next to Until. It remembers Output.Length before playing the steps. It then waits half a second at a time, at most 20 times, until the tip shows up after that position, and asserts on that part only. The amount becomes a parameter because ARTests buries 2.00. I'm dropping the SelectBox fallback and will check that no level gets refused. Every caller switches to the shared step.